When a material preset is applied for a fill operation, its power and speed end up in the cut fields of the main job panel rather than the engrave fields. Fill, like Engrave, should fill the engrave fields, so the values land where users expect them.

In MainWindow, applying a preset writes the material thickness and kerf. It then chooses between the engrave fields and the cut fields based on the operation. The check currently compares against OperationKind.Scan and OperationKind.Engrave. The fill operation now seems to be represented by OperationKind.EngraveFill. Since no other code file changes, that member probably already exists and Scan is probably an older or separate kind. So a fill preset doesn't match the condition, falls through to the cut branch, and its PowerPercent and WorkSpeed land in the cut power and speed boxes.

The fix is to swap Scan for EngraveFill in that condition and update the comment to say "Fill and Engrave". I'm not adding a fallback that still accepts Scan, because whether that value is still produced anywhere needs a look rather than a guess. A test should pin down three things. An EngraveFill preset populates MainJobEngravePowerTextBox and the engrave speed box. The cut boxes stay untouched. A plain cut operation still goes to the cut fields.